The Repair test for deleting inactive non-AR facilities blocks a thread while it waits up to 30 seconds for the Repair task to end. When it times out, it fails with only a bare assertion message and no exception. I want the test to await the Repair task asynchronously with the same 30-second limit, so a timeout surfaces as a clear exception and no test thread is tied up.

Right now Repair_DeletesInactiveNonArFacilitiesFromTheKeyOnAndEnds is a synchronous void test. It starts synchronizer.RunTask("Repair") through System.Threading.Tasks.Task.Run and calls the blocking Wait(TimeSpan.FromSeconds(30)). It then feeds the boolean into Assert.True with the message "Repair did not end". That holds a thread-pool thread for up to 30 seconds while Repair runs. It also throws away any information beyond true or false, and a fault inside RunTask comes back wrapped in an AggregateException from Wait rather than as the real exception. xUnit supports async Task tests, so I can make the method async and await the task with WaitAsync and the same 30-second TimeSpan. On timeout that throws a TimeoutException, and a fault in Repair surfaces unwrapped.

Because the bool assertion goes away, I'll leave a short comment saying a TimeoutException means Repair did not end, so the old message's meaning isn't lost. I'll add a using for System.Threading.Tasks so the fully qualified Task name can shorten to Task. The assertions that follow stay as they are: the surviving keys in data.json, and the deleted FIDAR200001800 record in the Region.BadFaclity.Deleted file. WaitAsync needs .NET 6 or later, so I should confirm the test project's target framework.